The 4G/MQTT link to the battery pack has several problems. When the MQTT connection fails, the user sees nothing at all, so it looks as if the app just hangs. In the BMS basic-info reply, the minimum cell voltage never shows up and the maximum cell voltage field holds the wrong value. When the T-box upgrade finishes, the progress indicator does not stay reset. Reading factory parameters over 4G sends a single request, so only part of the factory parameter set comes back. All of these should behave as they already do over the other connection paths.

Right now the catch around the MQTT connect attempt is empty, so any exception is dropped and the user gets no feedback. I want to show a short error tip through Process_CAN_Data.uIPage.ShowErrorTip: "很抱歉，MQTT连接失败，请检查网络！", shown for 1000 ms, matching the style of the other tips. I'll keep the catch broad, because any failure here means the same thing to the user.

In the basic-info parse, bytes 17–18 go into MaxVol, and then bytes 20–21 also go into MaxVol. That second write overwrites the real maximum and leaves MinVol untouched. The second assignment should target MinVol. In the upgrade status handler, the completion branch sets MQTT_4G_BMS_Update_Step to 0, but the line after it always re-parses STATUS with "%" stripped and overwrites that reset. On the completion message STATUS may not even be numeric, so int.Parse could throw. Putting the parse in an else branch fixes both problems.

For factory parameters, the current code sends one fixed frame, CCDD0D56… That clearly doesn't fetch everything. The project probably reads that data per register address, using command 0x53 with the address byte after it. So I'll loop i from 120 through 147, both ends included, and format i as two-digit hex into the frame. I'll keep the same topic and the AtMostOnce QoS, and sleep 50 ms between publishes so the T-box/BMS isn't flooded. The calling thread will block for roughly 1.4 s, so I still need to check where this is called from. If it runs on the UI thread, that may need attention. The receive side has to handle replies for each of those addresses, which I also need to confirm.

Tests should pin down these behaviours:
- A frame with distinct bytes at 17/18 and 20/21 sets MaxVol and MinVol separately.
- The completion status leaves the update step at 0.
- The factory read publishes 28 messages with address bytes 78 through 93 in hex.